The quest info panel's paging is broken. Every page lists all quests instead of just that page's share. The NPC avatar shown is taken from the quest whose index equals the page number rather than from a quest on the visible page. When the quest list shrinks, the current page can point past the last page. A quest without task data can crash the avatar load. Each page should show only its own quests, with the avatar of that page's first quest.

Right now `_maxPage` is worked out from `datalist.Count` and `Global.MAX_PAGE_SHOW`, but the list-building code ignores it. It runs a `foreach` over the whole `datalist`, so every page creates an item for every quest. The avatar comes from `datalist[_curPage]`. On page 2 that means the third quest overall, which is often not on screen at all. `_curPage` is never checked against `_maxPage`, so after quests are finished or removed the index can overrun and both the avatar lookup and the list go wrong. The avatar load also dereferences `_selectTask.TaskData` with no null check.

I'll make the loop cover only the slice from `_curPage * Global.MAX_PAGE_SHOW` up to, but not including, `start + MAX_PAGE_SHOW`, and stop at `datalist.Count` so a partial last page works. The avatar quest becomes the first quest on the page, and the load is skipped when its `TaskData` is null. Right after `_maxPage` is computed, I'll clamp `_curPage` down to `_maxPage` so a shrunken list can't leave us on a page that no longer exists. In the branch that clears `_moving`, I'll call `Refresh()` before `RefreshShowList()`. That should make the page count and clamp get recomputed there first; I still need to check what `Refresh` does beyond that.

Tests should cover these cases. A count that is an exact multiple of the page size should not produce an empty trailing page. A partial last page should show only the remaining quests. Removing quests while on the last page should land on the new last page. The avatar should always match the first visible quest.